The generated proxy classes BestellartAF, ChauffeurAF, DrucktypAF, FormSpezTextAF and FormularAF each call the server's %IsA class method. Each one requests the result as a boolean, but callers get it back as a nullable Int64. Because the requested type and the read-back type disagree, the class-membership check may not come back reliably. The server call should ask for the same integer type the wrapper hands to callers, so that %IsA checks on these classes return a consistent value.

In each of the five proxy classes, the %IsA wrapper gets a CacheMethodSignature from conn.GetMtdSignature(). It sets the return type to ClientTypeId.tBool, adds the isclass argument and calls RunClassMethodS against ServerClassName. The comment in BestellartAF already says the value is read back through an integer return value, so callers see a nullable Int64 and not a bool. Declaring tBool while reading an integer is the inconsistency. Depending on how the signature's return slot is typed and read, this probably yields a conversion problem or a null where a 0 or 1 is expected.

Two fixes present themselves. One is to change the public return type to bool. That changes the API every caller depends on, so I would rather not. The other is to keep the Int64 contract and request tInt. That keeps the declared type and the read path in agreement and leaves callers alone. I'll make the same one-word change in all five classes, because they share the identical pattern, and I'll update the BestellartAF comment so it no longer says the value is requested as a boolean. The argument handling, the RunClassMethodS call and the try block stay as they are. It is worth checking whether other classes in this file, beyond the ones I'm editing, use the same tBool pattern on %IsA and need the same change.

A test should call %IsA on each of these classes with a matching class name and with a non-matching one. It should check that the results are the non-null integers 1 and 0. It should also check what comes back when the server returns nothing, to confirm the nullable path still behaves.